The equipment upgrade dialog works out the "next level" key several times for a single action: once to check it exists, again to read the price and level data, and again for the item ID. It should settle on one key per action, so the price shown and the item purchased always belong to the same level.

In `Accept`, when `value` is 0, the dialog calls `NextKey()` three times. The first call guards the `GM.intance.ItemKey` lookup, the second reads the `LevelAtt`, and the third indexes `GM.intance.ItemsID` for the purchase coroutine. The refresh code that sets `levelLabel` and `priceLabel` calls it twice more. `NextKey()` probably builds the key from `ArmoryEquipButton.itemName` and the current item level, so its result depends on state that can change. Nothing ties the check to the later reads. I want each method to compute the key once into a local and use that one value for the check and every lookup.

I could fold the check and the read into `TryGetValue`, but I'll keep the existing `ContainsKey` and indexer form. The only change is that they share one key; the `ItemsID` lookup still needs the same key anyway. Behaviour otherwise stays as it is. A missing key still falls through to `base.Accept(value)` and still leaves `priceLabel` empty. A test should check that the price shown and the ID passed to `vigosspurchase` come from the same key. It should also check that a level with no next entry gives an empty label and the base accept path.